The arena screen throws a null reference and stops responding when the player presses "change rival" or tries to buy more arena attempts before the player's fight data has been loaded. A player with no fight record yet should be treated as someone who has not bought anything and whose first rival refresh is still free. The change-rival confirmation should still appear, and buying arena attempts should use the first-purchase price and the normal limit. This stops the screen breaking for new or partly loaded accounts.

In `OnChangeRival` the code reads `GameData.GetInstance().Player.playerFight.arenaEnemyRefresh` directly. The buy-attempts handler reads `playerFight.arenaBuyCount` three times: once for the purchase-limit check against `Frm_ArenaMaxBuyTimes`, and twice to feed `arenaBuyCount + 1` into `Frm_ArenaBuyPrice` for the coin check and for the `UI_ARENA_17` message. When `playerFight` is null, which is probably the case for a fresh account or before the server sends fight data, every one of these reads throws.

I won't make `playerFight` always non-null, because that would mean changing how player data is built somewhere else. I'll guard at the point of use instead. In `OnChangeRival`, a null `playerFight` should go down the same path as a free first refresh. That means the null check is OR'd in front of `arenaEnemyRefresh`, and the `PopQueryDialog` with `UI_WARNING_18` is shown. In the buy handler I'll read the count once into a local `buyCount` that defaults to 0. All three uses then share one value. The limit, the affordability check and the displayed price can no longer disagree, and the repeated member chain gets shorter.

One edge case matters: with a count of 0, the price comes from formula argument 1, the first purchase. That is right for a player who has never bought. `playerFight` may still be null when the purchase confirmation callback runs, and that callback still needs a look. A test should clear `playerFight` and check that neither handler throws. It should also check that the change-rival query dialog appears, and that the buy dialog shows the price for purchase number 1 when the coin balance is enough.